In the two places that handle the LRP gate's antenna choice, one writing it and one reading it back, the local names make the code hard to follow. The byte array that comes back from the gate's work-reader query is called "antenna". It is then passed around under a second name, param1 or param2. The actual antenna bitmask is called "antenna1". A reader cannot easily tell which value is the whole work-reader array and which is the mask. I want these names to say what each value holds, and the behaviour must stay exactly the same.

When writing the antenna choice, the code calls Gate_GetWorkReader and stores the array in a local named antenna. It then sets param2 to that same reference and casts param.ScanParam.Antenna to a byte named antenna1. For reader 1 it loops over bits 0 to 3 of that mask. For each bit it writes either the antenna index or 0xFF into slots 3 to 6. For reader 2 the loop is the same but fills slots 7 to 10. It then sends param2 to gate.Gate_SetWorkReader. The read-back path fetches the array the same way, aliases it as param1, and rebuilds the mask by adding 1 shifted by each slot value below 0x04.

The trouble is only in the names. The array is called "antenna" even though it holds both readers' slots and the enable bytes. The mask, which really is the antenna value, gets the odd name antenna1. The alias param2/param1 suggests a copy is being made, but it is the same reference. So writes through param2 change the array that came back from Gate_GetWorkReader. That is what the code intends, because the other reader's slots must be kept and the whole array written back, but the alias hides it. I'll name the array workReader, drop the alias and index the array directly, and rename the mask to antennaMask.

The two bit loops for reader 1 and reader 2 differ only in their starting offset, and the two read-back loops differ the same way. That suggests pulling them into a shared helper that takes the base slot. I'm leaving that for now. This change should be a rename that can be checked line by line for identical behaviour. A helper would change how the code is laid out, and I'd rather do that in its own step. Cloning the array instead of aliasing it is also unnecessary, because the in-place update and write-back are the whole point.

Nothing about control flow changes. The existing comment notes that if the work-reader read returns null, the write is skipped and success stays false, and a later TID step can still set it. I'm not touching that path here. I'll just keep the comment accurate against the new names. The renames are all local to these blocks. A workReader declared in each of the two separate scopes does not clash, though I should confirm no other workReader is already in scope at either site.

A test should pin down the round trip. Setting mask 0x05 for Address 0x01 should write 0, 0xFF, 2, 0xFF into bytes 3 to 6 and leave bytes 7 to 10 and the other bytes unchanged. Reading it back should give Antenna 0x05. The same case for Address 0x02 should touch only bytes 7 to 10. The test should also cover a null return from Gate_GetWorkReader, where no write happens.